The automatic group wizard for campaigns has two problems. When the start and end years are the same, the "next" step checks the month order against the days box instead of the start month. A period such as September to May of one year can slip through, and a valid one can be rejected or crash on an empty days value. The group-building code also refers to the default group target parameter by a name this project cannot resolve. The wizard should reject a start month that is not before the end month, accept a valid one, and build.

In the validation branch of the "next" handler, the first checks compare the start and end years. When they are equal, the next check is meant to make sure the start month comes before the end month. What it actually parses is TxtDias.EditValue, compared against cboMesFin.EditValue. The error it sets is on cboMesInicio and says the start month cannot be "Inferior" to the end month. So the message and the focused control are about months, but the value tested is a day count. With nine days and an end month of five, the check wrongly blocks the user. With an empty days box, int.Parse throws before the user ever reaches the month question. Either way, an inverted month range within one year is judged by the wrong value.

The fix is to parse cboMesInicio.EditValue in place of TxtDias. I keep the rest of the condition exactly as it is: same year and not (start month less than end month). That means equal months are still rejected, not just inverted ones. I am not rewording the message or changing which control gets the error and focus. The test reads that exact text, and the control is already the right one.

The second problem is in the list-building code further down. Every branch, whether one group, two groups, or the weekly, fortnightly and monthly-style blocks, sets g.Objetivo from ParametrosEstablecimiento.First(...). The lookup matches Referencia against (int)DXApp.RepositorioParametro.ObjetivoPorDefectoEnGrupo. That fully qualified name probably does not resolve in this build, so the form won't compile. I will declare a small enum local to the form that carries ObjetivoPorDefectoEnGrupo with this model's reference value. Then each site drops the DXApp prefix and resolves to it. The alternative would be a shared enum at the project root, but the companion screens in this folder use the same pattern of private enums mapped to the seed values. Following that keeps this change contained.

The lookup behaviour itself does not change. First still throws InvalidOperationException if the parameter is missing, and that aborts the whole list, as the existing comment says. The value is still cast to int. I am leaving the repeated lookup in each branch rather than hoisting it. That keeps this change to the naming fix and the month check.

Other screens in this folder need the same treatment. They reference parameters and enums this model does not have, so those references become local enums, or zeros where the model has no such parameter. Those are separate edits, and each screen should get its own look.

A test should drive the wizard without SQL Server. It builds the form with PrepararFormulario in Crear mode and sets a campaign year. It loads years and months into both pairs of combos and sets both years to the same value, with start month 9 and end month 5. Because the handler is private, the test invokes sbSiguiente_Click by reflection. After the first press moves past the intro page, the second press must leave the tab pane on tP2 and show the month error on cboMesInicio. Changing the start month to 3 and pressing again must move to tP3. That third press also proves the group step is reached.